Equality checks on brushes are unreliable. Comparing two gradient brushes whose interpolation blends have different lengths either throws an IndexOutOfRangeException or wrongly reports them equal when one blend's colors are a prefix of the other's. Comparing texture brushes where either has no image throws on null. Equals should never throw, and it should return false for blends of different lengths or when only one brush has an image.

In both the linear and path gradient Equals, when both brushes have interpolation colors, the loop walks this blend's Colors array and indexes the other brush's array at the same positions. If the other blend is shorter, this throws. If it is longer, the shared prefix matches and the brushes compare equal. So equality is not symmetric, and it can crash. The fix is a length check before the loop that returns false. Clamping to the shorter length is not an option, because that is the prefix bug itself. The texture brush compares images only by width and height, and it calls GetBrushImage repeatedly, which dereferences null when a brush has no image. I'll fetch each image once. If either image is null, the two match only when both are null. Otherwise I compare sizes as before. Fetching once also avoids building or cloning bitmaps several times.

The tests should compare blends of length 2 and 3 in both directions, for both the linear and path brushes. The 3-color blend shares the first two colors with the 2-color blend, so the prefix case is covered. They should also check that two imageless texture brushes are equal, and that an imageless brush and a real one are unequal in both orders.